Serializing an invoice to XML currently writes every unset optional date or amount as an element marked nil, instead of leaving it out. Set dates such as the issue date, tax point date and order dates come out as full date-time values rather than plain calendar dates. Documents built this way do not match what the ISDOC format expects for these fields. Unset optional dates and amounts should simply not appear in the output, and dates should be written as plain dates.

The document, order reference and related reference classes expose optional values as nullable properties, such as IssueDate, TaxPointDate, ExternalOrderIssueDate, CurrRate and RefCurrRate. They carry no serialization hints. XmlSerializer therefore probably writes a nil-marked element when one of them is null, and writes any DateTime with its time part. The fix is to give each nullable property a companion "Specified" boolean that returns HasValue and is marked XmlIgnore, so the serializer leaves the element out when the value is missing. I also mark the date properties with XmlElement and DataType "date" so they serialize as dates only. ShouldSerialize methods would also work, and XmlSerializer recognises them as directly as the Specified convention. It keeps each flag next to its property and follows the same pattern across classes. Non-nullable members such as VATApplicable on the document are still always written. The same treatment is needed in the payment, line and tax-total classes, so the whole model behaves the same way.

Each Specified flag is get-only and computed from the value, so the two cannot drift apart. During deserialization the value still arrives through the nullable property itself, though the get-only flag is worth checking. A test should serialize a document with these values left null and assert the elements are absent. It should then set a date with a time part and assert only the date is written. A round trip should confirm the values read back unchanged.